The only helpers for driving the sale screen in tests live privately inside the sale-screen test class. These cover opening a shift, adding a product, finding a button by its text and filling the drop dialog. Now the closing, report, history and settings screens need tests too, and those tests start from an open shift with a paid sale on it. Other test classes should be able to reuse the same steps instead of copying them. Those tests also need a way to show another page in the same session. Waits should hold until the screen has fully settled, so that assertions do not run against a half-finished handler.

Today the sale-screen test class keeps several private members: the Enter key event, AbrirTurno, Agregar, Boton and Skim. AbrirTurno logs the cashier in on Index, types a deposit of 500 and clicks "Aceptar depósito". Agregar types a code and presses Enter. Skim fills the radio, currency select and amount of the drop dialog. The shared abstract base, Pantallas, already provides AbrirComoCajero, Empresa and the company-choice step. So the natural home for anything several test classes use is that base.

I am about to write administration tests for cash closings, the skim and shift reports, and sale history. Every one of them begins the way the sale tests do: open a shift, often sell and pay something, then move to another page. Duplicating these helpers in a second class would let the two copies drift apart. So I move them into Pantallas as protected members, with Enter as a protected static readonly field, and delete the private copies from the sale class. Their bodies stay the same apart from how they wait.

That wait is the second concern. The helpers currently call WaitForAssertion, which returns as soon as the check passes. An event handler can render midway, for example after adding a row, and still have work left, such as saving or refreshing state. The next step of a test could then race with it. I want a small Esperar helper. It calls WaitForAssertion and then does an empty InvokeAsync on the renderer and waits on it. That queues behind whatever the handler is still doing, the way a person waits for the screen to settle. AbrirTurno and Agregar switch to it. I prefer this over sprinkling sleeps or asserting on database state alone, because it ties the wait to the renderer's own dispatcher.

The new tests also need to reach other pages inside the program's layout, in the same circuit, so the logged-in session and services carry over. Mostrar<TPagina> renders CascadingAuthenticationState around MainLayout with the page as Body. It then settles with an empty Esperar so the page's initialization has run before the test looks at it. It takes the existing BunitContext rather than building a new one, because the whole point is to keep the same session and company data.

VenderYPagar bundles the common "sell one P001 and pay 200 in cash" flow. It clicks "Aplicar pago" in the pay offcanvas and waits until some sale in Empresa has Estatus "PAGADO". It uses Assert.Contains rather than Single because a test could sell more than once. The using lines for AngleSharp.Dom and Components.Web move up into the base file, since IElement and KeyboardEventArgs are now used there. The sale class probably still needs its own usings checked for anything now unused.

For tests, the existing sale tests should keep passing unchanged, which shows the move kept behaviour. The new administration tests should pin down that a closing records the right counts and cash totals and closes the shift. They should also check that the reports list the withdrawal and the user's shift, and that a paid sale can be cancelled only once. Each of these leans on Mostrar and Esperar holding until the page is stable.